Two things go wrong with a connected Aurora Clock. If the clock stops answering or is unplugged while a program is being sent, the send quietly fails: the progress display stays up and the transfer and run controls stay disabled, so the user can't tell what happened or try again without restarting. Also, a subroutine that calls itself makes the pre-send program check never finish, which freezes the editor. Failed sends should give the controls back and say the clock is not connected. Self-calling subroutines should be checked once and sent normally, and nested subroutine calls should keep working.

In the transfer handler, `プログラム転送ToolStripMenuItem_Click`, the catch block is empty. Its own summary says any exception is swallowed and the controls then stay disabled. When the HID write throws because the clock is gone, the following all stay in the state the send left them in: `SendPanel`, `progressBar1`, the disabled menu items and buttons, and `timer1`. The success path already re-enables everything, so the catch only needs to do the same. It should also show the `ModelName + "が接続されておりません。"` message, which is the one a user already sees for a missing clock.

`Get_Error_St` seeds `SubRoutineList` with "0" and loops while the list is non-empty. `Program_Check` appends every routine reached through a routine block. A routine that calls itself therefore adds itself back each time it is checked, and the loop never drains. Capping the iterations would hide real errors and pick an arbitrary limit. I'd rather keep a list of routines already checked and skip any number already in it. That way mutual calls are handled too, and each routine is still checked exactly once.

The test file should pin down all of this. For the run path, I call `Disconnect` on the fake clock and click run. I expect exactly one "not connected" message, `Playpanel` hidden, and transfer re-enabled. Before the next scenario, the clock has to come back. I'll unplug it, wait for `label1` to read "接続されていません", plug in a fresh `ClockDevice`, and wait for "接続中". That way the later steps don't depend on a half-broken device.

For recursion, I drop a routine block on routine 1 whose target is routine 1 itself, dropped onto the block of the existing chain. If I call `Get_Error_St` directly on the test thread, the suite would simply hang, so I run it in a `Task` and require it to finish within 5000 ms with the result "0". After that, the transfer must send exactly the bytes of `Create_Data_List` to the clock.

The mid-transfer unplug is a timing case. A `System.Threading.Timer` unplugs the captured device 300 ms after the click starts. The transfer sends one byte per HID write with 70 ms between them, so it is probably still running by then. I clear `Ui.Messages` first so that `Single()` sees only the new message. Then I check that `SendPanel` is hidden and the transfer item is enabled again.

In the longer shared-list test, I'll add a second level of nesting. Routine 1 gets a routine block, and routine 2 gets its own chain. That checks that nested calls still show up in the shared list and transfer. The step display is being changed to index `RoutineList` by `routine_no` instead of consuming it. The block-number `Replace` is also being bounded with a trailing "-", so that "x,0,1" doesn't match inside "x,0,12". That second fix gets its own test in another file, where blocks 1 and 10 are on the same path.